Unsubscribing from an event on the online help control throws a null reference exception when nothing is subscribed. This happens if `-=` runs before any handler has been added, or after the last handler has already been removed. Removing a handler that was added but is no longer present is already ignored, so these cases are inconsistent and surprising. Cleanup code such as defensive unsubscribes in dispose paths trips over it. Every event's remove should quietly do nothing when there is no subscription, and the documentation should say so.

Each event remove accessor on this class takes the lock with `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` into `helperCount`, and then loops over the sink helpers looking for the first one whose delegate equals the handler. The summary on `remove_KeyState` openly says that calling it before any add, or after the last remove, dereferences a null list. So the list is evidently created lazily on the first add and dropped once the last sink goes. In those two states the very first statement inside the `try` throws.

The cause is simply reading `Count` on a field that can be null. The behaviour is also inconsistent. A handler that was never added, while other handlers exist, is ignored: the loop finds nothing and falls through. Yet the same "nothing to remove" situation throws when the list happens not to exist. Callers cannot reasonably know which state the object is in, and .NET event removal is conventionally a no-op when there is nothing to remove.

I have a few options. I could create the list eagerly, or stop nulling it after the last remove. That changes the lifecycle that the add path and the "helperCount == 1 means the list is now empty" logic probably rely on, including whatever teardown happens when the last sink leaves. I could return early when the field is null, but an early return inside the `try` is easy to get subtly wrong across thirteen near-identical accessors. The smallest change is to treat a null list as having a count of zero: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. The `for` loop then never runs, nothing inside it touches the list, and control leaves the `try` normally. The lock handling stays exactly as it is today, and I still need to confirm that the release sits in a `finally`.

This has to go into every remove accessor, not just `remove_KeyState`. They all share the same opening line, and fixing only one would leave the others throwing. I'll apply the identical expression everywhere so the accessors stay uniform. I'll also rewrite the `remove_KeyState` summary so it no longer warns about the null dereference. Instead it should state that a call made before any add, or after the last remove, is ignored just like an unknown handler. The other remove accessors may carry similar wording, so I'll check them too.

On edge cases: a handler added twice still has to be removed twice, because only the first match is removed and that logic is untouched. A never-added handler is still ignored. The new cases are a remove with no list at all, which now does nothing, and a remove after the list has been torn down, which also does nothing. Neither case should recreate the list. A subsequent add should still work normally, because the add path is unchanged. I'm reading the field under the same lock as before, so there is no new race between the null check and the `Count` read.

The existing `KeyState` test already adds a handler twice, removes it, and checks raise counts. I'll extend it in two places. First, a `-=` before the first `+=` proves that removal with no list does not throw. Second, an extra `-=` right after the raise that returns 0 proves that removal after the list is gone is also harmless. The test then continues with `+=` and expects a raise count of 1, which shows that the object recovers cleanly and the stray removes did not corrupt state. Ideally similar coverage exists for the other events, since they received the same fix.